The inline notes beside the caption assignments in the line-editing form no longer match what the form actually displays. Many say things like "Quantité", "Remise", "TVA" or "Code-barres" next to resource numbers that really show "Interlocuteur", "Affaire", "Coût prévu" or "commercial". Anyone maintaining or translating these screens is misled about which label is which and may "fix" the wrong string. The notes should name the caption each resource number really produces on this form. What users see on screen must not change.

The form sets the label texts for each `enumTypeCh` kind from `LireChaine(n)` or `strTabVocab(n)`. Each call has a trailing comment that is meant to say which caption lands on the label. Several of those comments are wrong. In the `avibs` branch, 230, 204, 403 and 249 are annotated "Date de sortie", "Quantité", "N° de document" and "Intervenant". The captions the user sees there are "N° BS", "Interlocuteur", "Demandé le" and "Qté (Déc)". The `tach`/`evt` branch calls 101, 103, 321, 338 and 102 "Remise", "Devise", "Délai", "Coefficient" and "TVA". On this form they are "Affaire", "Objet", "Texte journal", "Coût passé" and "Coût prévu". The same drift shows in the `avipiece`, `artrapide`, `artid`, `tacheFollowTask`, `tachInEvt`/`evtFollowTask`, `act`/`mailing` and `aff` branches, and in the lot labels.

The code itself is fine: the screens show the right text. Only the annotations mislead. That matters because these comments are the only quick way to know what a number means without opening the string resources. A reader who trusts "Quantité" next to 204 on `lblTaches0` could put the wrong label in a bug report or swap numbers around.

I could change the numbers to match the comments, but that would change what users see, and the screens are already correct. I could also bring in named constants for the string IDs. That would be a much wider refactor, and it would not fit here anyway, because the same number is annotated differently in different forms. 204 reads as "Interlocuteur" here but as "Qte commandée" in `FrmLigneCde` and "Code Magasin" in `FrmPieces`. So I keep every `LireChaine`/`strTabVocab` argument as it is and rewrite only the comment text to the caption each call yields here. I don't yet know why one number can mean different things across forms. The lookup inside `LireChaine` probably depends on context, and that needs a look before anyone builds constants on top of it.

Some comments are already right and stay as they are, such as 'Priorite', 'Lieu', 'Zone', 'Secteur', 'Durée', 'Type texte', 'Motif', 'Date Limite' and 'Responsable'. So do the explanatory comments about shared branches. The note that the `lblTaches18` test compares a raw number against the enum value stays untouched, since that check is unaffected. In `artid`, only the title and `lblTaches10` comments need correcting; 'demandeur' and 'date limite' are already accurate. The `tach`/`evt` title comment becomes "Tache" rather than "Ligne de catalogue".

The same kind of mismatch exists in other screens that use these numbers: `FrmTiers`, `FrmPieces`, `FrmContenuCde` and `FrmLigneCde`. Their comments need the same correction so the annotations agree with each screen's real captions. In `FrmLigneCde` the 101/102 comments have Remise and TVA swapped, and the two 447/896 labels are also misnamed. Other forms that call `LireChaine` may well carry the same drift and should be checked too.

Since behaviour does not change, there is nothing new for a test to exercise at runtime. Existing form tests or a manual pass should confirm that every label text is identical before and after. If anything is worth pinning, it is that the resource numbers passed to `LireChaine` and `strTabVocab` are unchanged. A label snapshot per `enumTypeCh` kind would catch an accidental edit to an argument while the comments are being rewritten.